The collection-copy helper in CustomizationUtility has a misspelled name, "Collction", and the list comparison code calls it under that spelling. The name should be spelled correctly everywhere it is declared and used, so the helper is easy to find and read and the typo stops spreading.

The comparison routine calls checkIsListNumberSame and then turns baseList and refList into object arrays through CustomizationUtility.CopyCollctionToArray. That helper allocates an array of collection.Count and calls CopyTo. Its behavior is fine; only the name is wrong. Because it is internal static, any call site in the assembly that uses the old spelling will stop compiling once I rename it. So I rename the declaration and update both calls here in the same change, and the build will surface any other callers. I'm not adding a forwarding alias with the old name. That would keep the typo alive for no benefit, since nothing outside the assembly can reach an internal method.

Nothing about copying or matching changes. The arrays, the usage flags from MakeBoolList, and the duplicate handling all stay as they are. No new test is needed beyond a clean build and the existing comparison tests still passing, which would show the renamed calls bind to the same helper.